Several GUI controllers (slider, button, image-pro) and the message box each build their text child the same way, with about six lines of setup. This copy-pasted setup is easy to get out of sync. The text items should come from one shared place, with the same resulting behaviour.

Today syvelinGui3dSliderController constructs a syvelinGui3dMeshText directly and then calls Init. It names the object "_text", sets the colour to syvelinGui3dSystem.fontColor, parents it to oObj and places it at local z -0.01 so it sits just in front of the widget. The button and image-pro controllers repeat the same steps. So does the message box in syvelinGui3dSystem, which changes the name to "_message" and the parent to oBox and then sets text, anchor, containerSize and offset. I'm moving the shared steps into a static factory on syvelinGui3dMeshText that takes the parent and the name. That keeps the knowledge of how a text child is laid out inside the text class. A helper inside each controller would still leave the logic duplicated.

The order of operations must stay the same, with Init before naming and parenting. The message box has to keep its extra settings and the Update call after creation. A test should check, for each widget, that the text child has the expected name, the font colour, the right parent and local position (0, 0, -0.01).